The voltage validation in the dual bar graph alarm plugin parses each entered voltage text and then converts the same text again to check the 0 to 40 V range. The check should use the value it already parsed, so the input is read once and the same way in the test and the range check.

Right now both voltage checks call double.TryParse into parsed and then call Convert.ToDouble on tempstr1 or tempstr2 twice more for the upper and lower bounds. Because of the short-circuit ||, the Convert calls only run when TryParse succeeded, so an exception is unlikely in practice. Still, it converts the same string three times and leaves two parse paths that could drift apart, for example in how they treat culture or number styles. Since TryParse already gives me the number in parsed, I compare that directly.

The bounds stay as they are: values above 40 or below 0 are rejected, and the comment says 0 and 40 themselves are accepted. I apply the same change to the second voltage, built from b_voltage2.Text with "." swapped for dS, so both paths behave the same. A test should show that 0 and 40 pass, that -0.1 and 40.1 trigger the message box, and that non-numeric text is rejected without an exception.